Saving a lab booking crashes when no course or no experiment has been chosen. The booking form should save normally with either field left empty, instead of failing with a null reference, so users can book a lab without naming a course or experiment.

When the booking is saved, the handler copies the selected lab, course, experiment, section and date into VM.LabBooking and then calls VM.AddOrUpdate. It casts cbCourse.SelectedItem to LabCourseModel and cbExperiment.SelectedItem to LabExperimentModel and reads CourseName and ExperimentName straight off the result. If either combo has nothing selected, SelectedItem is null, the `as` cast yields null, and reading the name throws.

I'll guard each assignment on SelectedIndex != -1, so an empty combo simply leaves the booking's field as it already was. When the user is editing an existing booking, its old value stays instead of being cleared. Whether AddOrUpdate, or whatever validation it does, accepts an empty CourseName or Experiment still needs a look. A test should cover saving with neither combo selected, and with only one of them selected. It should check that nothing throws and that the selected value is still copied across.